The main page's partial class no longer compiles. The inspector and editor code still uses names that the rest of the page and its services no longer offer. These include a sync-queue state, a named argument to the readiness-options helper, and the undo/redo snapshot method. A bare `Label` reference also probably resolves ambiguously on some targets.

I want this file to build again without changing behaviour. The inspector should still show readiness, and it should count sync items that are not yet synced, including failed ones. Editor undo and redo should still restore the area layout. Until this builds, nothing else in the app can be tested.

This file is one part of the `MainPage` partial class. It builds the inspector summary and handles editor undo and redo. Right now it calls `CreateReadinessOptions(checkFileSystem: true)`, but the helper's only parameter is `includeReleaseApproval`, so the named argument no longer binds. It counts pending sync items with `SyncState.Synchronized`. The sibling partials compare against `SyncState.Synced`, so the enum member is evidently `Synced`. Undo and redo call `ApplyAreaSnapshotAsync`. I believe the restoring method is now `RestoreAreaSnapshotAsync`, but I still need to confirm that name and its signature in the class. The file also mixes several namespaces, including `PlatformConfiguration.WindowsSpecific` and a Windows-only block. Another `Label` type is probably in scope there, so an unqualified `Label` can become ambiguous.

The smallest fix is to make this file match the names the other partials already use. The alternative would be to add compatibility shims, such as a `Synchronized` alias or an `ApplyAreaSnapshotAsync` wrapper. That keeps two vocabularies alive in one class, and the other partials have already moved away from the old names. For `Label`, a using-alias to `Microsoft.Maui.Controls.Label` removes the ambiguity in one place, so I don't have to qualify every use.

For the readiness call, I pass `true` positionally, which now means release approval is included in the inspector's readiness text. That is the only boolean the helper accepts. The helper already reads the output-folder state on its own, so the old "check file system" intent still appears to be covered. The sync counters should keep their meaning. Anything not `Synced` counts as needing attention, so `Failed` items count both there and in the separate failed tally. Undo and redo still push a clone of the current areas onto the opposite stack before restoring the popped snapshot.

A test should first confirm the whole project compiles on each target framework. Beyond that, I want to pin down a few things:
- The inspector's pending count excludes `Synced` items and includes `Failed` ones.
- The readiness line is skipped for Signed and Archived documents.
- An undo followed by a redo returns the areas to their pre-undo layout.